The timer component's source is hard to read and review. Nearly every property getter copies its backing field into a temporary local before returning it. Numeric defaults in the constructor are written in long exponent form, which hides the actual values. The design-time check in UpdateTimer compares against a hard-coded local constant instead of the named component state. I want this code tidied so it reads like ordinary hand-written C#. Behaviour, public signatures and attributes must stay exactly as they are, so that existing forms, designers and callers keep working unchanged.

Most accessors on TValroVik follow one pattern: declare a local named Result, assign the field or the result of a call such as GetName() or GetTag() to it, then return it. NeedSynchronization, Version, Enabled, Interval, Cycled, RepeatCount, Priority, GetCycleNumber, get_OnTimer, get_Name and Tag all do this. So does the factory method that creates a TValroVik, where the local is even declared on one line and assigned on the next. The temporary adds nothing. Returning the expression directly gives the same value and the same evaluation order, and anyone reading the class can see at a glance that these are plain field reads.

The constructor sets FVersion and FInterval from literals such as +1.140000000000000E+000. I'll write these as 1.14 and 1.0. Both spellings are double literals with the same value, so the default Version and the one-second default Interval don't change. I'll leave the other constructor assignments (FRegistered, FCycled, FRepeatCount, FCounter and the rest) alone.

UpdateTimer is the one place where the change is more than cosmetic. It declares a local const csDesigning = 16, casts the result of TComponentHelper.get_ComponentState(this) to int, and masks it. I want to test against TComponentState.csDesigning directly, so the meaning doesn't hang on a hard-coded number. For that to behave identically, TComponentState has to be a flags-style enum, and csDesigning has to carry the bit the literal 16 stood for. I still need to confirm both in the Borland.Vcl definition before relying on it. C# lets a bitwise-and result of an enum type be compared with the literal 0, so the check compiles without a cast. If the enum were not laid out that way, I would keep the cast and the literal instead.

Some things should stay untouched. The MethodImpl Synchronized attributes on get_OnTimer and set_OnTimer remain, and so do the Browsable attributes, the return and param attributes on get_Name, set_Name and Tag, and the In marshalling attributes. Setters and the comments around thread termination in UpdateTimer stay as they are. The factory method's name, __n44d8890f883820620ec58307, is unclear, but other code may call it by that name, so I won't rename it. Renaming belongs in a separate, deliberate change. I also won't touch the getters' visibility or turn them into expression-bodied members. Keeping the block form keeps this change small and limited to simplifying the bodies.

Nothing else in the project needs updating, because no signature changes. If other files use the same temporary-variable pattern, they can get the same treatment later.

For tests, the main thing to pin down is that behaviour is unchanged. A freshly constructed component should report Version equal to 1.14 and Interval equal to 1.0. Each property getter should return what was last set, including Priority and OnTimer. GetCycleNumber should track the counter after firings, and Name and Tag should round-trip through their Get/Set helpers. For UpdateTimer, one test should check that a component in the designing state never creates a timer thread when Enabled is set. Another should check that the same setting at runtime does start one. That pair confirms the enum-based mask matches the old numeric check.